The metadata repository reaches the shared XML and value-parsing helpers in several different fully qualified ways. Some of these probably do not resolve to the right type. I want one consistent short form so the project builds and the lookups read the same in every file.

In this element lookup, a controller gets its root element from Welririx.Deployment.Common.Xml.GetRootElement using PhysicalPath, ElementName, IdName and idValue. The id attribute is then rewritten to IdValue so that an existing root matches. A non-controller gets a child element from GetChildElement using current and GetRetrievalXPath(). Across the repository the same helpers are spelled as Welririx.Deployment.Common.X, Welririx.Deployment.Common.Common.X, or a bare Xml through a using directive. That mix is fragile, and forms like Welririx.Deployment.Common.GetBoolean probably treat a namespace as a class.

I am switching both calls here to Common.Xml, which matches the other repository files except the metadata writer. The `using Welririx.Deployment.Common` directives are being dropped elsewhere, so I still need to confirm that Common resolves, from inside Welririx.MetaData.Repository, to the class that holds Xml and not to the namespace. The metadata writer now spells Welririx.Deployment.Common.Xml.GetXmlWriter in full, so that needs a look too. Behaviour should not change. A test should check that the project builds, that a controller still gets its root element with the id reset to IdValue, and that a non-controller still finds its child through the retrieval XPath.